Several test classes each carry their own copy of the same helpers. One copy sums how much of an item an inventory holds across its stacks. Another builds a beast game object out of the same set of components. The copies can drift apart, and a fix made in one place won't reach the others. These helpers should be defined once and shared by every test that needs them.

PlayerTests has a static Count that sums itemValue over the inventory's Item entries matching an itemId. WorldTests and LobbyTests each keep an equivalent copy. PlayerTests also builds its bear by hand. It calls Scenes.Go with the "Beast" tag, sets the position, then adds a PhotonView with ownerId 99, a CapsuleCollider, an AudioSource, an Animator, a disabled NavMeshAgent and a NewBeastController, and finally sets currHp. WorldTests repeats almost the same component list. The cost is that a change to what a beast needs, such as a new component the controller's Awake expects, has to be made in each test. I'll put a Count helper and a Beast factory in the shared Scenes class and have all three test classes call them.

The factory creates the object with the tag and the components. Per-test details stay at the call site. Here that means the position, the ownerId of 99 (set through b.photonView) and currHp. Only the component-building is shared. The agent must still start disabled, as the old code had it, because the owner's Awake is what probably turns it on. The existing assertions on counts and beast behaviour should pass unchanged, and that is the check that the refactor kept the behaviour.